In the NX4 enclosure parsing, the flag that guards against adding duplicate enclosure entries is named the opposite of what it means, and a comment is needed to explain it. Rename it so the code reads correctly on its own and is easier to maintain.

Right now the parser pulls the first number out of lines[0] into currEnclosure. It then loops over objNX4.Enclosures and sets addNewEncl to true when an existing EnclosureInventoryDTO already has that EnclosureNumber. A new entry is created only when the flag is still false. The behaviour is correct, but the name says the reverse. That is why there is a long comment warning that the flag is true when the enclosure already exists. The name is the real problem, so I would rather fix the name than keep a comment that makes up for it. Flipping the flag's meaning would also work, but it would mean touching the assignment and the condition logic, which risks a behaviour change for no gain.

I'll rename it to enclosureExists and cut the comment down to one sentence. The loop, the comparison and the negated check stay as they are, so the parsed output should not change. A test should feed the parser input that repeats an enclosure number and check that only one entry appears in Enclosures for it. A test with distinct numbers should check that each one still gets its own entry.